The Structure project still refers to element and content names from an older model: ElementType.TableRow and ElementType.TableHeader, and BasicElementType.GraphicPath and BasicElementType.InlineImage. The current CyviDor model names these differently. Code that inserts table rows, checks a selection for header cells, and collects large path or image content should keep working against the current model's names.

In this file, three spots still use the old enum names. The insert-row code builds a new TR structure element under the table through RoleMappedElement.Create(ElementType.TableRow). The header check calls ValidationUtilities.GetElementsOfType with ElementType.TableHeader to decide whether canDo becomes true. The content-gathering loop adds an element b to the text list when both height and width are at least 131072 and b.Type is GraphicPath or InlineImage. The related files move to ElementType.None instead of Unknown, drop old aliases and usings, and reference Infrastructure.StructureElement explicitly. So this looks like a move to the current model's enum members: TR, TH, Path and Image.

I plan to rename each reference in place and leave the surrounding logic alone. The size thresholds, the break on the first match, and the DropModeSwitch insert stay exactly as they are. I am not adding mapping shims, because the other files already use the new names directly. I still need to check that Path and Image cover the same content as GraphicPath and InlineImage, for example whether Image now also includes XObject images; if it does, the filter would pick up more. Tests should cover three things: the created row is a TableRowViewModel, a selection holding TH enables the action, and a large path or image counts as text while smaller ones are left out.